The optional flag that RelayCommand callers pass to have a command's enabled state kept current is named in a way that hides what it does. "updateCommandStatus" reads as if it changes the command's status directly. In practice it decides whether the command re-evaluates its can-execute check when WPF's CommandManager suggests a requery. The presentation view model's commands (play, pause, full screen, page navigation and others) all pass it by name. The flag should be renamed so its meaning is clear at every call site, with each command keeping its current behavior.

Every command in this presentation view model is built lazily in a property getter. The getter wraps a method in an Action or Action<object> and a predicate in a Func<bool>, then constructs a RelayCommand with the named argument updateCommandStatus: true. This holds for the exit-map-navigation, new-map-page, play, pause, toggle play/pause, mute, full-page extent, full-screen toggle and exit, and previous/next page commands. They all share the same intent: the button's enabled state should follow predicates such as CanPlay, CanPause, IsInitialized or the full-screen condition built from ViewController, HasActivePage, IsInlineEditing and IsPresenting. None of these raise a change notification of their own.

The problem is the name of the flag. "updateCommandStatus" suggests the command pushes or updates some status itself. What it probably controls is whether CanExecuteChanged is wired to CommandManager.RequerySuggested, so WPF re-queries canExecute on input and focus changes. A reader of this file cannot tell from the call site that this relies on the command manager rather than on explicit RaiseCanExecuteChanged calls. That matters here, because predicates like CanExitMapNavigation or CanShowPreviousPage depend on state that changes without user input, and whether they refresh depends on that mechanism.

I am renaming the parameter to useCommandManager in RelayCommand's constructors and updating every caller. I considered leaving the old name and adding an overload or an obsolete alias. That keeps two spellings alive, and with optional parameters and named arguments it risks ambiguous overload resolution. A clean rename makes the compiler point at every named-argument caller. That includes the calls in this file, all of which switch to useCommandManager: true with the same execute and canExecute delegates. The semantics stay the same and only the name changes, so behavior should not move.

Named arguments break at compile time when a parameter is renamed, which helps here because no caller is silently skipped. Positional callers that pass a bare true are unaffected, but they still need a look to confirm the third position really is this flag in every overload. I also need to check the RelayCommand overloads for Action versus Action<object>. ExitMapNavigationCmd uses the object-taking form and the rest use the parameterless form, so both constructors must carry the new name. Any XML doc comments on the parameter have to be updated too, and I should check other projects that construct RelayCommand with the old named argument.

I should also make sure the rename does not interact with default values. If the default of the optional parameter differs from true, callers that omit it keep their current behavior. The callers here all pass true explicitly, so their commands keep re-querying as before. The odd field name _fulPageExtentCmd is left alone, since renaming it is unrelated to this work.

For tests, I want one that constructs a RelayCommand with useCommandManager set to true and checks that a CommandManager requery raises CanExecuteChanged. A second test should confirm that with the flag false, a requery does not raise it and only an explicit raise does. A check on this view model should confirm a command such as PlayCmd reports CanExecute according to CanPlay. The check should probably also cover that the command instance is cached across property reads, since the lazy null-check pattern depends on it.